The sickroom operation panel decides which buttons, hints and progress bars to show by comparing the sickroom's status against bare integers such as 2, 3, 4 and 5. Nobody reading these checks can tell which state each number means without looking it up, and if the status values are ever renumbered the panel will quietly go wrong. I want every status check in this mediator to read as the named sickroom state, with the panel's behaviour left exactly the same for every state.

The mediator reads a SickroomStatusVO and branches on m_status in several places. The star-hint text in the update path picks between working, harvest, constructing/upgrading and the 6/7 pair. refreshUI enables btnGotoRecruit, btnBuilding, btnSpeedUp, txtFreeSpeedUpFlag, btnSickroomOption, btnDispatchDoctor and btnSendAd by status. The work-time progress bar picks its text and tween by status. onSpeedCurrentSickroom sends "06-03", "06-04" or "06-14" depending on whether the room is at 2, 3 or 5. Every comparison uses a raw integer from 0 to 7, and the same handful of numbers repeat across all these branches.

The problem is readability and fragility, not wrong behaviour. The numbers only mean something if you already know the mapping. I take the mapping to be 0 DONT_UNLOCK, 1 UNLOCK, 2 CONSTRUCTING, 3 WORKING, 4 HARVEST, 5 UPGRADING, 6 UNHARVEST and 7 UPGRADED. Nothing in this file proves it. The context does fit, though: 2 chooses text_362 over text_363 the way constructing differs from upgrading, 3 with a doctor shows remaining work time, and 4 shows the harvest text. Before switching each comparison to a named constant, I still need to open SickroomStatusVO and confirm that these constants exist and hold exactly those values. If any constant differs, a branch silently changes meaning. Of all the steps here, that check carries the most risk.

I'm using the constants that live on SickroomStatusVO, not a local enum or private constants in the mediator. The value object owns the status field, so its constants are the single source of truth, and the other places in the project that compare m_status can later move to the same names. Swapping m_status to an enum type would ripple into serialization and every other consumer. That is out of scope for a change meant to leave behaviour identical.

The substitution has to stay mechanical. I keep every boolean structure as it is: the `||` groupings, the `&&` with the doctor check, the `!=` against DONT_UNLOCK for "Sickroom3", and the ternary choosing text_362 for constructing. No condition gets reordered or simplified, even where it is redundant. One example is that the upgrade branch still gates btnSpeedUp on m_level < 4. I'm not touching the odd spacing either, such as `CONSTRUCTING||`, so that the semantic change stays the only change.

No other file needs editing if the constants already exist on SickroomStatusVO. If they don't, adding them there would be the only extra work. I should also scan the rest of this mediator for any remaining literal status comparison I've missed, so the file ends up consistent.

For testing, the useful check pins the panel state for each status value. For each of the eight values, with and without a doctor, I'd record which of the buttons are enabled, which hint string key shows, and which notification the speed-up sends. Those results must be identical before and after. A small assertion that each SickroomStatusVO constant equals its expected integer would catch the main risk directly.